The terminal view models have naming clutter. In the driver selection code, the parameter `proceedWithouDriver` is misspelled, and the confirmation result goes into a local called `_selectDriverConfirm`. Similar confirmation variables in other view models have vague names. I want these identifiers tidied into clear, consistent names so the code reads plainly. Behaviour must not change.

ExecuteSelectDriverCommand takes an optional bool, spelled `proceedWithouDriver`. When it is true, driver selection is skipped and DriverPersonID stays unset on the request. When it is false, the method returns early if SelectedItem is null. Otherwise it asks for confirmation and sets DriverPersonID from SelectedItem.ID. The typo also appears in the doc comment. The confirmation result goes into `_selectDriverConfirm`, whose leading underscore reads like a field. I'll rename the parameter to `proceedWithoutDriver` and fix the doc comment to match. The local becomes `confirm`, the same name I'm using for the DisplayAlert results elsewhere that are now called `boolValue`.

This is a pure rename, so the logic stays the same. One risk remains. Any caller that passes the argument by name, as `proceedWithouDriver:`, would break at compile time, so I still need to search the project for named-argument uses, including anything bound through commands. Since nothing observable changes, I don't need a new test. A build plus the existing tests, or a quick manual check of both the skip-driver path and the confirm path, is enough.